When the workflow deserializer reads a user task that has a potentialOwner holding a resourceRef, the owner is lost. The resulting UserTaskModel has no resource role, so the assigned role (for example "Manager") disappears after loading. Loading a user task should keep its owner.

In the deserializer, child elements that map through ElementReflect to a non-value, non-String property are parsed recursively as nested objects. After that, the result only reaches the parent when the property's type is a generic IList, through ComInvoke.Call(tmp, "Add", childObj). Any other complex-typed property gets nothing. The child object is built and then thrown away. So potentialOwner, which probably maps to the ResourceRole property on the user task model, parses correctly and is never attached.

The direct fix is an else branch that sets the property on the parent with ComInvoke.Put(obj, propertyName, childObj). I am doing it in the generic path, not as a special case for potentialOwner, so every single-valued complex child benefits. The list path stays as it is. I am also updating the comment to describe the new behaviour. For the test, I feed in a minimal definitions/process/userTask document and assert that task.ResourceRole.ResourceRef is "Manager". That pins down both the nested parse and the assignment to the parent.